When a plane cut line or a double plane cut line is added to a cell, the colour set on the line beforehand is ignored. The cut line is always drawn in the colour of the derivative cell's reference line. Lines that users colour explicitly should appear in that colour, so that different cuts can be told apart.

Today the collection's Add for a single plane cut line sets source.DerivativeSource, adds the item and calls JoinCell with line 0. The double-plane Add does the same for the first and second derivative cells with lines 1 and 2. JoinCell hands the line to the engine, which draws it in the derivative cell's reference line colour. So item.Color, or FirstLineColor and SecondLineColor, never reach the drawing. I'll give JoinCell a colour parameter. When the colour is not empty, it overwrites derivative.ReferenceLine.Color before the engine sees it. An empty colour keeps the old behaviour.

In the double case I read SecondLineColor into a local before the first JoinCell. That join probably touches state the second-line getter depends on, so I take the value before any join runs. Other JoinCell callers probably need updating to the new signature. A test should check three things: an explicitly coloured line draws in its own colour, an uncoloured line keeps the reference line colour, and in the double case each line keeps its own colour.